The online worker thread in the DLL wrapper test app no longer builds against the reworked library. The print and statistics utilities now live in a different namespace and their calls have changed: logging takes an online/offline mode, the statistics object is built from a log path, result and watermark calls return their values through out parameters, and the receive-function choices have been renamed. The worker needs to compile again and keep its behaviour. It should still send, receive, print per-thread results, gather IQA statistics and close its logs, so the harness stays usable for exercising the engine.

Right now the worker imports SyvaLor.Utils and creates an `EltalinIquaStat` with no arguments. It opens the print log with only the per-thread file name, produced by `AppendThreadId` from the shared name and `m_id`, and opens the stat log with `textBox1.Text`. It closes both logs with no arguments. It polls `GetWatermark(ref watermark)` in both the send and the receive loops. In the receive loop it switches on `ELTALIN_RECV_*` members and passes the results, names and size by `ref` to `AiqaAdvMultiRecv` and `AdvMultiRecv`, and does the same for `PpayRecv`, `AdvToPayer` and `AdvMicr`. None of this matches the library any more. The utilities are now in DalriDor.Utils, the results come back through out parameters, and every print or close call names the log it targets.

The cause is an API reshaping in the library, not a fault in the thread's logic, so I am only adapting the call sites. I could add compatibility overloads to the old names, but that would keep two surfaces alive for one test harness, and the library's own tests already use the new forms. So I move the import to DalriDor.Utils. I construct `EltalinIQUAStat` from `m_form.textBox1.Text` and rename the stat calls to `ProcessIQUAResult` and `PrintIQUAStat`. Every print and close call gets `LogFiles.FileMode.online`, because this thread is the online session.

`OpenLogFiles` now takes a second string. I pass "" for both the print util and the stat. Going by the library tests, which call `OpenLogFiles(log, "")`, that second slot is probably the offline log, so an empty string means only the online log opens. I still need to check that an empty path really is tolerated and does not create a stray file. The stat now also gets the same text-box path twice, once in the constructor and once in `OpenLogFiles`. That looks redundant, so I should confirm which of the two the class actually writes to.

Switching `ref` to `out` is mostly mechanical. Locals like `watermark`, `qResults`, `qAddResults`, `res_size`, `bufpayer` and `ppay_result` no longer need to be initialised, although leaving them initialised does no harm. In the watermark loops, the `== 0` test comes before `watermark < res_low` or `watermark > wmLow`, so a failed query still ends the loop without comparing against a stale value. `AdvMicr` is a mixed case: `new_size` becomes out, but the micr map `mp` stays `ref`, so I must not convert that one blindly. The unguarded `qResults[0]` read is still there and I'm not widening this change to fix it.

Beyond this file, the renamed enum members (`AiqaAdv`, `AdvMultiRecv`, `AiqaRecv`, `PPayRecv`) have to be what `Form1.GetRecvFuncByEnum` returns, so Form1 probably needs the matching rename. Any offline counterpart of this thread probably needs the same treatment with `FileMode.offline`. `CloseLogFile(online)` runs both in `SampleClose` and after the loop in `ThreadMainFunction`. That was already true with the old calls, but I should make sure a second close on an already closed online log does not throw.

The harness has no test of its own, but the library tests cover the behaviour it relies on. Payee results are written only to the log opened for the mode given: an offline print into an online-only log adds no line. Acceptance happens exactly at the threshold and is refused when match-under is set. In the IQA statistics, a document flagged both suspect and internal error is counted only as a suspect. For this file, the real check is that it compiles and that a short online run writes a per-thread result file and a stat summary.